Two things go wrong when scripts reach into .NET. First, `_import_library` fails when it is given a relative path to an existing assembly file. Second, a mapped function cannot declare an object-handle parameter or return type with the `*` marker, because the type lookup fails on that name. Relative paths should load, and `*`-marked signatures such as `'*System.Text.StringBuilder'` should map and invoke correctly.

When the argument names an existing file, the loader passes it straight to Assembly.LoadFile. LoadFile probably rejects paths that are not absolute, so a relative path that File.Exists accepts still fails to load. Resolving it with Path.GetFullPath before loading keeps the File.Exists check and the fallback branch as they are. It also lets absolute paths pass through unchanged.

TypesList splits paramTypes on commas. It strips '&' and stops at "void", but it leaves '*' in the name, so "*System.Text.StringBuilder" matches no type. Stripping '*' from the whole string before splitting is the simplest fix and mirrors how '&' is handled. A bare "*" then becomes an empty string. I still need to check how an empty or whitespace entry is treated further down, because the return type '*' relies on that. I'll update the summary comment to mention '*'.

The test should import the library through a path made relative to the current directory. It should also map StringBuilder.Append with '*System.Text.StringBuilder' and '*', pass one handle to another, and check the resulting Length.